When the database path is handed straight to vInit, without the open-file dialog, the database file name is never recorded. Anything that relies on that name then sees an empty or stale value. The name should be correct however the database is loaded.

Right now sDatabaseFileNameWithoutExtension is set in only one place: inside the open-file dialog branch, when boResult is true and a FileName is chosen, alongside sPathDatabaseTmp. vInit(pathDatabase) is public and takes the path directly. Any caller that reaches it another way, probably a command-line argument or a remembered path, leaves the name unset. Or it keeps whatever an earlier dialog put there, which is wrong once a different database is loaded.

The fix is to derive the name inside vInit from pathDatabase with Path.GetFileNameWithoutExtension, before the meta-model streams are read. That way every load path goes through one place. I also drop the assignment in the dialog branch so the name can't be set twice or from different sources. I'm assuming the dialog path goes on to call vInit with sPathDatabaseTmp; I still need to check that. A test should call vInit directly with a known path and confirm the stored name matches that file's base name, including after loading a second database.